In the project levels wizard, removing a level and then undoing still leaves that level's project id queued for deletion. The level shows in the list again, but pressing Apply deletes it from the project anyway. An undone removal should leave nothing pending for deletion.

RestoreLevels rebuilds ListOfLevels from m_initListOfLevels and resets the scope box. It never touches ListOfRemovedLevelsElementId, so ids that RemoveCmd queued survive the undo, probably through UndoChanges. Filtering the queue against the current list at Apply time would also work, but the queue should match the list it describes. The cleaner fix is to clear it inside RestoreLevels, at the point where the list is reset. While in this code I also queue the id when a same-name project row is replaced, guarded by Contains so it is not queued twice. The backup restore after a rollback now goes through the ListOfLevels property, so the view is notified. The transaction's catch now rethrows after rolling back.

In the existing wizard test I select ListOfLevels[1], run RemoveCmd, call UndoChanges, and assert the queue is empty. I place this before the duplicate steps so their assertions keep starting from the same two levels.